The harvest follow-up code no longer builds. In the communication code that loads pallet actions and pallet info, the short names `Criteria.Criteria` and `Sort.SortInstruction` no longer resolve to the query library's types now that the surrounding namespaces have been reorganised. Sibling pallet and Process2Wine code has the same kind of breakage. The code must compile again and build exactly the same queries: same filters, same timestamp ordering, same campaign-year restriction.

This method builds two `FindOptions`. The first filters actions on `IDTPAL_MP` within the pallet list, `TYPACT_MA` in ENC/END, and an empty `CENDEP_MA`, ordered by `HORODA_MA`. The second filters pallets on `ANNEEV_XX` equal to `this.year` and on the same identifiers. Both refer to the query types through partial qualifiers like `Criteria.Criteria.In` and `Sort.SortInstruction`. C# resolves those prefixes against the enclosing `CalreRex.Info.Business...` namespaces and the file's usings. Once namespaces moved, with `Apports` now `CalreRex` and some `Query` namespaces gone, the prefix probably binds to the wrong thing or to nothing. I don't want to fix this by juggling usings. A `using Id.Common.Query.Criteria` plus a bare `Criteria.In` is tempting, but `Criteria` is both a namespace and a class name, and that stays fragile.

So I'll write the full names, `Id.Common.Query.Criteria.Criteria` and `Id.Common.Query.Sort.SortInstruction`. These bind the same way wherever the file sits, and they match what the pallet-actions loader and the dock validator use. Semantics must not move. The ordering flag stays `true`, because the comments say which action becomes a pallet's first depends on that order. Actions for pallets outside the year must still be dropped later. The other broken files need a look too: the `Apports` entity references and the stale usings. A test should pin that the built criteria and sort instruction are unchanged, and that the first action attached to each pallet is still the earliest by `HORODA_MA`.